The vehicle follow camera keeps its horizontal heading in a private field named `velene`, a name that is unclear and hides what the value means. Anyone reading the camera code has to work out its role from how it is used. It should carry a name that says it is the camera's facing direction, with no change in how the camera behaves.

In the update step the field `velene` is set by lerping from `vel` toward `newvel` at `lerpingRate * Time.deltaTime`. Its y is then zeroed and the result is copied back into `vel`. In `LateUpdate` it is normalized and used to place `desiredCameraPos` behind `midv3` at `smoothedDistance`. So it is a flattened heading that becomes a unit direction, and `direction` says that far better than `velene`. I am only renaming it. Splitting the smoothed velocity and the normalized heading into two fields would be cleaner in theory, but that changes structure and is not what is needed here.

Because the field is private, the rename should stay inside this class. A quick search for the old name elsewhere in the project is still cheap. The existing zero-direction behaviour stays as it is: normalizing a zero vector leaves it zero, so the camera sits at the pivot, as the comment already says. Behaviour must be identical afterwards. A test should pin that for a given target path, camera positions match before and after, including the zero-velocity case.